The revive confirmation in the coop battle fail popup works, but its code is harder to read than it needs to be. The gem check wraps the balance in a cast that adds nothing, and the event analytics labels are built by interpolating a fixed literal into a string. I'd like this cleaned up as part of the wider coop popup tidy-up, with no change in what the player sees or in what analytics receives.

Right now `ConfirmButtonClickHandler` only proceeds when both `PlayerSystem.Instance.DisplayedGems` and `(int)PlayerSystem.Instance.Gems` are at least 100. It then deducts 100 from each, sends a resource sink event, and sends a unique design event for whichever event is active, EASTER2018_COOP or CNY2018_COOP2. Those design event labels come from interpolated strings whose only hole is a constant literal, so they always produce "Events:EASTER2018_COOP:PayingUser" and "Events:CNY2018_COOP2:PayingUser". Writing those strings out directly yields the same text and is easier to search for. This matches the renaming and magic-number cleanup going on in `CoopBattleWinPopUp`.

The cast on `Gems` is the one place where I need to be careful. I'll drop it so the comparison reads like the `DisplayedGems` one next to it. Before I do, I still need to check the declared type of `Gems` and confirm that comparing it with 100 directly compiles and means the same thing. If it is a plain integer, the check is unchanged. If it is a numeric type whose truncation could change the result at the 100 threshold, I'd keep the cast.

A test should pin down three things. Confirm should not fire when either balance is below 100 and should fire at exactly 100. The two design event label strings should stay the same.